The lobby paging test assumes the lobby has exactly two pages of game cards. It presses next once, expects the end to be reached, and expects one press of previous to bring back the first column's card. The number of cards is changing, so it may grow to more pages. The test should check the same behaviour whatever the page count: paging forward reaches the last cards and then stays put, and paging back returns to the first card.

The test closes the terms dialog, then clicks NextPageButton once and checks that Card_Pyramid is shown and Card_Classic7s is not. It then records the PageContainer x position, clicks next one more time and asserts that the position has not moved. After that it clicks PrevPageButton once and waits up to 2 seconds for Card_Classic7s to show. All of this assumes two pages. With more cards, the second click of next still moves the container, so the equality check fails. A single click of previous also would not reach the first page.

I keep the first click of next and its Pyramid assertion. After that I page forward in a loop until a click leaves the x position where it was, with a cap of 10 tries so a broken button cannot hang the test. The assertion that the position is unchanged then still means "stays put at the end". I start `last` at NaN so the loop always runs at least once. Paging back gets the same kind of loop: click previous until Card_Classic7s is shown, also capped at 10, then assert it is shown before clicking it to enter the machine. I wait 1 second after each forward click and up to 2 seconds after each back click, as the existing waits do, so a slow page slide is not mistaken for having reached the end. The test should not depend on any exact page count.